The three item tabs (receive, send, and combined receive-send) ask TaskLib for their checked-item lists and keyword searches by passing price-column names: "recprice", "sendprice" and "recsendprice". The lookup behind those calls probably expects a numeric type code instead, so the lists and searches may come back wrong or empty. The "auto-check new items" toggle has the same problem, sending "sendprice" or "recprice" as its on/off value. Each tab and the toggle should send the value the backend understands, so that refreshing, searching and toggling auto-check all work again.

Right now every refresh and search on the item tabs passes a descriptive string to TaskLib. GetAllCheckedProjectList and SearchItem get "recprice" on the receive tab, "sendprice" on the send tab and "recsendprice" on the combined tab. UpdateAutoCheckItemState gets "sendprice" when the box is checked and "recprice" when it is not. These look like price field names, not a category selector. The parameter is probably meant to be a type code: 0 for receive, 1 for send, 2 for receive-send. For the toggle it is probably just a 1/0 flag. The backend likely rejects or misreads the names, which would leave the lists empty or wrong and make the toggle fail.

I could translate the names to codes inside TaskLib and leave this form alone. I would rather pass "0", "1" and "2" straight from the call sites, because that is what the argument actually means. A hidden translation layer would keep the misleading names alive. The ordering has to stay consistent: the receive tab uses "0" for both its list and its search, the send tab uses "1", and the combined tab uses "2". I also need to confirm that TaskLib forwards these strings unchanged and expects exactly these values. That still needs a look, since other files in the project are changing alongside this one.

The toggle is the one edge case. Checked maps to "1" and unchecked maps to "0", in the same order as the old "sendprice"/"recprice" pair. On failure, the existing code still resets the check box to the opposite of the state the user chose, and that stays as it is. I am not touching the thread handling, the casts of ExtraInfo to List<SmsItemModel>, or the FrmLoading cleanup.

A test should pin down the exact value each call site sends. For each tab, the list call and the search call must send the same code. The toggle must send "1" for checked and "0" for unchecked, so a later edit cannot drift back to the field names.